Two things go wrong today when the downloader saves pictures. First, a non-numbered .jpg in the application folder, such as cover.jpg, breaks the search for the next number. The code falls back to 0 instead of continuing after the highest numbered picture. Second, when a download fails, nothing tells the user. They should see why it failed, and no stray picture should be left behind. The tests should cover both cases.

GetNextName takes the part of each .jpg name before the first dot, pads a single character with a leading zero, and runs it through Convert.ToInt32. A name like cover.jpg throws there. The whole method then ends in the documented "0 if reading or parsing fails" result, even though 3.jpg and 12.jpg should give 13. I'll switch to int.TryParse and skip names that aren't numbers, which is better than catching the exception per file. Skipping can leave the list empty, so Indexes.Last() needs DefaultIfEmpty(0) to fall back to 1. The doc comment changes to say 0 now comes only from a read failure. In the click handler, Download's result is ignored today. I'll show it in a MessageBox whenever it isn't "Success". This probably means a failure stops the rest of the queue, which still needs a look.

For tests, I'll add cover.jpg to the existing highest-number test, so it still expects 13. For the failure case, I'll create a directory named 1.jpg where the first picture would go. That makes the save fail without touching the network. A WinForms timer then finds any open form other than the main window, records that it appeared and closes it, so the modal box can't hang the run. The test asserts a message was shown and no pictures were saved. Dispose has to delete that directory, because RemovePictures probably only removes files.